The data-access methods for O_LUMINOSITY (insert, update and delete) each build their SQL statement in a local variable called `psInst`. The name is unclear. It does not say that the variable holds the statement text and parameter mapping. It also differs from what readers expect for a `SqlStruct`. The same name appears in the other DAO classes in this namespace, such as those for S_INSURER and T_LEECHDOM_UNIT. I want the local variable names to state plainly what they hold and to read the same way across these classes, so the code is easier to follow and maintain. Runtime behaviour must not change.

Each of the three O_LUMINOSITY methods works the same way inside its try block. It creates a new `SqlStruct` local named `psInst` and sets its `SqlString`: an INSERT of ASTIGMOMETER, DIOPTER, ID and MARK, an UPDATE keyed on ID, or a DELETE keyed on ID. It then sets `ParamFields` to an array of `ParamField` pairs using @-prefixed names. Next it loops over every row of `entityData.Tables["O_LUMINOSITY"]` and calls `data.ExecuteNonQuery(dr, psInst)`. When zero rows are affected it throws a plain `Exception`. The update path uses "数据更新失败!" and the delete path uses "数据删除失败！". The only problem is readability. `psInst` is an unclear name for what is a SQL statement plus its parameter bindings. The type is `SqlStruct`, so `sqlStruct` names it directly.

I considered going further, since the code invites it. The three methods repeat the same loop-and-check pattern, and a shared helper or a single reusable statement object could remove that duplication. The comments also point out that this table uses @-prefixed parameters while the other tables use the colon prefix. Both of those would change structure or behaviour, and this work is meant to be a pure rename. Mixing them in would make a behaviour-neutral change hard to verify. So I'm keeping it to renaming the local in each method and updating its uses: the `SqlString` assignment, the `ParamFields` assignment and the `ExecuteNonQuery` argument. The existing comments about the @ prefix, the lack of a duplicate check on insert, and deleted rows stay exactly as they are. They still describe the code correctly after the rename.

The edge cases are mostly about the compiler. Each `psInst` is a local declared inside its own try block, so renaming it can't reach any other scope. I do need to confirm that no `sqlStruct` identifier already exists in any of the three methods, which would cause a clash or shadowing. I also need to make sure every use is renamed. If one is missed, the build fails, so a partial rename can't slip through silently. Locals can't be reached by reflection or from other classes, so the rename has no effect outside the method bodies. The SQL strings, parameter names, column mappings, loop order and thrown messages stay character-for-character the same.

The same rename belongs in the sibling DAOs in this namespace. The S_INSURER and T_LEECHDOM_UNIT classes build `SqlStruct` locals called `psInst` in both their insert methods and their change-driven switch methods. That switch covers the Added, Deleted and Modified cases. In those switch methods one instance is reused across cases, so every reassignment of `SqlString` and `ParamFields` and every `ExecuteNonQuery` call inside the switch needs renaming too. I'll also search the rest of the project for `psInst` to find any other DAO that should follow the convention.

For testing, the point is that nothing observable changes. A clean build is the first check. Beyond that, a test against the data layer should pin down three things. Insert, update and delete should still send the same SQL text with the same @-prefixed parameter bindings for each row. A zero-rows-affected result on update or delete should still raise the same exception message. Rows processed before a failure should behave as they did before.